The material-code dropdown in the MTDeCompl row add/edit dialog is built with named arguments that probably do not match the real parameters of `MaterialsDataView` and `AddDropDownControl`, so the dialog likely fails to build. It should use each signature's actual parameters and behave like the other material row dialogs.

`Invoke` builds `DD_MTCode` using named arguments: `isRecursiveCheckNeeded`, `isEditSpecificationButtonVisible` and `isArchiveButtonVisible` on `MaterialsDataView`, and `isDefaultFocusedControl`, `incrementForQuickselection` and `defaultValueFromMRUCache` on `AddDropDownControl`. The same pattern appears elsewhere: `ShowServices`, `showUsingTree`, `isDynamic`, `dTableName`, `useServiceFilter`, `useMaterialFilters` and `isMTDefined`. These names probably do not exist on the current constructors or methods, and that breaks compilation. Named arguments would read better, but only if the names match. Renaming real parameters would ripple through many callers, so I will pass positional arguments instead.

I will follow the sibling `MTRetFromCustRowAddEditDialog`, which calls `AddDropDownControl(..., True, True, False, True, length)`. That gives `True, True, False, True, 12` here and keeps the 12. For `MaterialsDataView` I plan `False, True, True`. That third value differs from the old named `isArchiveButtonVisible:=False`, so I still need to check what each position means. A test should check that the dialog compiles, that the dropdown gets the initial focus, and that quick selection works with 12 characters.